Two small UI problems. When a selection is scrolled into view, slots other than 4 use a taller viewport height, so the last visible row can end up partly clipped. Also, the German label "Ausgeblendet" overflows its button at the normal font size, while the smaller font goes to "Ausblenden", which is not the label that overflows.

The scroll-into-view code computes row bounds from a row height of 47 scaled by AppearanceScale (clamped to at least 0.5). It then compares them against a viewport height that is 156 scaled when SelectedSlot is 4 and 176 scaled otherwise. The scroll area probably has the same visible height for every slot. The larger value lets a row sit past the real bottom edge without any scroll adjustment, which leaves it partly hidden. Rather than add more per-slot cases, I'm dropping the branch and using 156 times the scale for every slot. I still need to check that the actual scroll view height in the layout code matches 156 for all slots.

In the font-size helper, the German check shrinks the font to 6 only when the text exactly matches a given string, compared ordinally. The text that actually overflows is the longer "Ausgeblendet", so the match target becomes that string. To test this, scroll to the bottom row in a slot other than 4 and confirm it is fully visible, then confirm the German hidden label fits with the smaller font.